The schema version checks in the data layer compare against enum members named after release numbers, such as v4_4, v1_6 and v1_9. Other files use different numbering styles for what seem to be the same points in time. A reader cannot tell from these checks which database feature a branch depends on, or whether two differently numbered checks mean the same thing. Each version point should instead be named for the schema capability it introduces. The branching behaviour for every existing database must stay exactly as it is today.

This file chooses between a stored procedure and an inline query by comparing m_eCurrentSchemaVersion against members of DBSchemaVersions. The quick code lookups (GetQuickCode through GetQuickCode3), GetWindowStandardGUIDS, GetGroupIDs, GetAllWindowStandardsWID and GetAllWindowStandards all switch to procedures at v4_4. GetAllNonConfiguredItems and GetWindowSetNumberWide drop the "sp_" prefix from v1_6. The standards query joins WindowStandardGroups from v1_9. The doc comments repeat these numbers, so they explain nothing more than the code does.

The trouble is the naming. Other files guard the same kind of procedure switch with Internal_Version or Version3_13, while this file uses v4_4. The numbering is inconsistent (v4_4, version6, Version3_2, QAndA_Version), and none of these names says what the database gained at that point. I am renaming each member after its capability. v4_4 becomes WebConfiguratorSP, the point where lookups move to stored procedures. v1_6 becomes NonSP, where procedure names lose the "sp_" prefix. v1_9 becomes GrilleQuestionGroup, where standard groups carry series, product type, shape and configuration. Internal_Version and Version3_13 elsewhere also map to WebConfiguratorSP, so those were probably aliases for one value. Giving that value a single name makes the shared meaning visible.

I considered two other options. One is to keep the numeric names and explain each one in a comment at every call site, but that leaves the same meaning spread across several spellings. The other is to replace the comparisons with capability helpers such as "supports stored procedures". That changes the structure of every branch and goes beyond a naming fix. A rename keeps each condition and each >= or < comparison as it is, so it is the smallest change that makes the intent readable.

The main risk is ordering. These are all ordered comparisons, so each renamed member must keep its underlying value, and the relative order must not move. GetAllWindowStandards depends on this. It tests WebConfiguratorSP first and GrilleQuestionGroup in the else-if, and that works only if WebConfiguratorSP is still the later of the two. If the enum keeps separate aliases that are now merged, I need to check that they really had the same value. If they differed, folding them into one name would change which branch some databases take. I need to confirm this against the enum definition before relying on it, and check that nothing persists or parses these member names as strings.

Beyond the enum itself, every file that compares against DBSchemaVersions has to use the new names, and the comments that mention version numbers need the same update. In this file that means the GetQuickCode comment and the doc comments on GetAllNonConfiguredItems and the standards query selector. A prose comment elsewhere still mentions "before 3.2" next to a check that now reads NFRC. I will leave that as a separate wording fix. Because the values are unchanged, none of the SQL strings, procedure names or parameters change.

A test should fix the branch choice rather than the names. For a schema version just below and just at each threshold, it should confirm that the quick code, non-configured item and standards lookups pick the same command text and CommandType as before. A direct check on the enum should assert that WebConfiguratorSP is greater than GrilleQuestionGroup, which is greater than NonSP, and that the old integer values are preserved. Then any later reordering of the enum fails loudly instead of quietly routing a database to the wrong query.